The startup dependency check in the lab code passes two anonymous actions named `a1` and `a2` to the IPP check. These names say nothing about what each action does. I want them to say which native library each one forces to load, so the check reads clearly without leaning on the comments.

Right now the method builds two `Action` delegates and passes each to `RuntimeDependencyCheckerOnIppAndMKL.CheckIpp`. The first allocates a 1x1 `VMImage` so the imaging library loads, and `img?.Free()` runs afterwards. The second runs `LAPACK.dgetrf` on a 3x3 identity matrix so the LAPACK library loads. The names `a1` and `a2` only give their order. A reader has to read each body or its comment to know which dependency is being probed. I'm renaming them `loadImagingLibrary` and `loadLapack`, which matches what the comments already say.

This is a rename of two local variables and nothing else. Both delegates are still passed to `CheckIpp`, and the bodies, the `img` capture and the free stay as they are. I'm leaving alone whether LAPACK should be checked through `CheckIpp` at all, because that would change behaviour. No test is needed beyond the build still passing. I'm also cleaning up a couple of unclear names elsewhere at the same time.